Characters whose career id does not fit in a byte are shown with the wrong look. A new female Magician created on the character screen should appear in the world with the women's Magician body and the human female head, and team mates of such careers should carry their real career too. Today the career is cut short wherever the client holds it in a byte, so appearance and anything else keyed on career can be wrong for these classes. The creation test should cover a female Magician, not only a male Warrior.

The client stores career as a byte in several places: the team member record in TeamManager, where it casts `info.m_career` down with `(byte)`, and three message classes under Network.Messages. A career id such as 301, which I want to use for the team mate in the team test, cannot survive that. It probably wraps to a smaller number, so any lookup keyed on career, the choice of skin prefabs included, goes to the wrong entry or finds none. The Warrior path in the creation test never showed this, probably because its id fits. Until the Magician assertions pass I treat the skin symptom as a hypothesis.

I am widening the field to int and dropping the cast, not adding a per-call clamp or a remapping table. A remap would only hide the loss and would have to be kept in step with the server's ids. Race and sex stay bytes, as does head in the team member record, since nothing here shows their values outgrowing that. Other places that hold career may still use a byte or cast to one, so I need to search the project for them. I also need to confirm that the message reader decodes the widened fields at the width the server actually sends, so the stream stays aligned.

For the test, the creation flow now picks Magician/Female. Once in the world, it waits up to 10 seconds for the local player's `EntitySkin` to resolve both Body and Head. It then pins the exact paths "Prefab/role/role_2_f" and "Prefab/role/head_02_hf", which checks career, sex 0 and human race together. The team test gives the mate career 301, which exercises a value above the byte range.